The RSS export query joins RSS_A to RSS_B on NO_SEQ, while the reference query joins on rss_seq. Because of this, the set of exported rows can differ from the reference. The export should pair RSS_A and RSS_B rows the same way the reference query does.

The query selects RSS_A.NO_ETA, RSS_B.rss_seq concatenated with RSS_A.NO_ANO, and RSS_A.LIG1. It inner-joins RSS_A and RSS_B on NO_ETA, NO_UM and NO_SEQ, then filters where LIG1 starts with Requete. The comment already notes the mismatch: the reference query matches on rss_seq. Since the output itself is built from RSS_B.rss_seq, joining on a different key can attach an RSS_B sequence that does not belong to the RSS_A row, or drop or duplicate rows. The fix is to replace the NO_SEQ equality with RSS_A.rss_seq = RSS_B.rss_seq, keep NO_ETA and NO_UM, and update the comment so it no longer describes a divergence.

I should check that RSS_A really has an rss_seq column. I should also look at whether any other export query in the project still joins on NO_SEQ. A test should use rows where NO_SEQ and rss_seq disagree and assert that the output matches the reference query's rows.